On a node, the evidence and likelihood status queries return answers that have nothing to do with evidence. EvidenceIsEntered, EvidenceIsPropagated, EvidenceToPropagate, LikelihoodIsEntered and LikelihoodIsPropagated currently read structural or size values such as parent count, child count or dimension, and treat any nonzero value as "true". A node with parents therefore reports evidence as entered even when none exists. Each of these methods should report the real evidence or likelihood state from the inference engine, because callers depend on them to decide whether propagation is needed.

Each of the five node query methods passes the native handle to a NativeBridge function and hands the int result to ExceptionIxsazo.CheckBoolean. The functions they call are the wrong ones. EvidenceIsEntered calls GetNodeParentCount, EvidenceIsPropagated calls GetNodeChildCount, EvidenceToPropagate calls GetNodeDimension, LikelihoodIsEntered calls GetNodeValueCount, and LikelihoodIsPropagated calls GetNodeStateTotal. Because of this, the result depends on the shape of the graph or table and not on the evidence status. The method names and the CheckBoolean wrapping are right, so only the bridge targets need to change.

I am fixing this at the bridge level. The bridge entries whose names do not match their purpose get renamed to NodeEvidenceIsEntered, NodeEvidenceIsPropagated, NodeEvidenceToPropagate, NodeLikelihoodIsEntered and NodeLikelihoodIsPropagated, and each managed method calls its matching entry. I considered leaving the old names and just rewiring the calls. I am not doing that, because names that describe something else are probably how these calls got crossed in the first place. The same mismatch shows up in the junction-tree queries, the sensitivity functions, and entries such as SetNodeStateWeight and GetNodeStateValue, so those get fixed in the same pass. The bridge signatures stay the same (node pointer in, int out), so the CheckBoolean conversion still works. I still need to check that every NativeMethods declaration behind the renamed entries binds to the right native entry point, and that no other caller uses the old bridge names.

A test should cover node states that set the old calls and the new calls apart. One case is a node with parents and no evidence: EvidenceIsEntered must return false. After entering a finding and before propagating, EvidenceToPropagate must be true and EvidenceIsPropagated false. After propagating, those two must flip. A likelihood finding should be checked the same way.